The counter-output driver code spells out long, fully qualified type names such as the complete namespace path for `IdleState` and `FrequencyUnits2.Hertz`, even where short names already resolve. This makes the idle-state mapping, the pulse-channel creation call and the stored-settings `Update` method noisy and hard to read. The same style shows up in the counter-input capabilities code. I'd like these references shortened to their simple names, with no change in behaviour, so the code is easier to scan and maintain.

Right now `IdleStateConverter` builds its dictionary with `NationalInstruments.InstrumentFramework.CounterOutput.IdleState` written out in full for the key type and for both entries. The field's own declared type, `IDriverValueConverter<IdleState, Level1>`, already uses the short `IdleState`, so that name must already resolve in this file. The same long form shows up on the `idleState` field and on the `Update` parameter. The frequency-units argument to `CreateCOPulseChanFreq` is written as `NationalInstruments.DAQmx.Api.Internal.FrequencyUnits2.Hertz`, and `Level1` is already used unqualified.

The plan is purely cosmetic. I'll use the short names everywhere. I could add a `using` alias, but the existing short uses suggest the right imports are probably already present, so an alias would only add clutter. The one thing to watch is name collisions. If another `IdleState` or `FrequencyUnits2` were also visible in this scope, the short name would be ambiguous or could bind to the wrong type. Since the declaration already binds `IdleState` unqualified and compiles, the dictionary key type has to match it anyway. For `FrequencyUnits2`, I still need to confirm there is a `using` for `NationalInstruments.DAQmx.Api.Internal` or an equivalent. In the counter-input capabilities code I'll make the same change for the `CIMeasurementType` values, and that file needs the same import check.

Nothing should change at runtime. The Low→Low and High→High mapping stays the same, and `Update` keeps the same signature apart from spelling. A clean build is the main check. A test that converts each `IdleState` through `IdleStateConverter` and asserts the matching `Level1` would pin down that the mapping is unchanged.